Several local variables and lambda parameters have names that say the opposite of what they hold. The push notification mapping profile calls the destination entity "model" and the source model "entity". Elsewhere a returned id is called "entity", a mapped user is called "mapper", a loaded count is called "remainingItems", and a reset-password token helper says "refresh token". Readers are misled. Rename these to match their contents, with no change in behaviour.

In the mapping from PushNotification to PushNotificationEntity, the destination-member lambdas use the parameter name "model", yet they select entity members such as IsSeen, CreatedAt, UpdatedAt, Id, Type and Payload. The MapFrom lambdas use "entity" for the source PushNotification, reading Identifier and Payload from it. The names are backwards. A reader can easily think Id flows the other way, or misread the comment that says the seen flag and timestamps are ignored so the stored values are kept. Swapping the parameter names fixes this. It applies to both the base map and the generic ZendeskTicketNewCommentPayload map, where null payloads still serialize to "null". AutoMapper does not care about lambda parameter names, so the mapping configuration itself stays the same.

The same kind of mislabel shows up in other places. The service stores the repository's returned id in a variable named "entity" and then assigns it to Identifier. The account view model names the mapped MyBrinotroUser "mapper", which shadows the idea of _mapper. The projects pager calls the skip offset "remainingItems". The AppLinksHelper method that extracts reset_password_token is named GetRefreshTokenFromUriQuery, so its caller in the reset-password activity has to be renamed along with it. I should search for any other callers of that helper. I am choosing plain renames over restructuring because the goal is clarity with no change in behaviour. AutoMapper configuration validation and the existing mapping tests should still pass unchanged, and that is the check I rely on.